When a mantis shrimp spawns its group, or an urchin splits off a child, the new enemy does not face the parent's direction. Its heading comes out near zero degrees no matter how the parent is turned. Spawned enemies should take the parent's actual yaw.

In MantisshrimpAI the group-spawn call passes transform.rotation.y as the yaw argument to RoundManager.Instance.SpawnEnemyGameObject. That value is the y component of a quaternion, a number between -1 and 1. It is not an angle in degrees. So every spawned copy ends up pointing close to zero degrees instead of matching the parent. The fix is to pass transform.eulerAngles.y, which is the heading in degrees that the spawn call expects. Turning the quaternion component into an angle by hand would only add work for no benefit.

The urchin file has the same mistake in two places: the child spawn and the respawn near the ship bounds. Both need the same change, and I should search for other uses of rotation.y passed as a yaw. A test should spawn a mantis rotated 180 degrees and check that its group copies spawn facing about 180 degrees. It should also confirm the group count still grows by two.